When creating groups, the two group-setting checkboxes apply each other's setting. Ticking the first one changes the other group setting, and ticking the second changes the one the first should control. Each checkbox needs to apply its own setting, so groups come out configured as the user chose.

After opening the group settings row, the code handles each box on its own. When CheckBox1 is checked, it clicks the element with data-testid 'restricted-setting'. When CheckBox2 is checked, it clicks 'announcement-setting'. In both cases it then picks 'option-1' with 500 ms pauses. The two data-testid targets are simply crossed. CheckBox1 probably means the messaging restriction, which is WhatsApp's announcement setting. CheckBox2 probably means the edit-info restriction, which is the restricted setting. I'll confirm that against the checkbox labels before changing anything.

The fix is to swap the two selectors and leave the rest of each block alone. The clicks, the 'option-1' choice and the sleeps stay the same. I'm not going to swap the checkbox labels or their order in the form instead. That would change what users see, and it would leave the code's mapping still confusing. A check should confirm that ticking only CheckBox1 changes the send-messages setting, that ticking only CheckBox2 changes edit-info, and that ticking both sets both.